On the first island, a customer cat from the order line walks up to the shop and waits there, but tapping it does nothing: its order never opens. This also breaks the first-island order tutorial, which sends that cat and expects the player to tap it. Tapping a cat that is waiting at the shop should open the shop order dialog for that cat's order and let the tutorial move on. Tapping it while it is still walking should not. The behaviour needs a test that drives a real tap through the game's touch handling.

Taps on the island go through the central tap handler in TouchController. It raycasts the hit object and checks a series of known component types. Nothing in that chain recognises OrderIsland1Character. A tap on a waiting order cat probably falls through to the generic object handling, or gets swallowed by the `canTapObject` gate, and nothing opens. The shop line (ShopLineManager) already spawns cats, walks them in and sets them to the WAITSHOP state. The dialog side already exists too, in UIController.OpenShopOrderDialog. The missing piece is the link between the touch and the dialog.

I'll add a check in the tap handler: if the hit object carries an OrderIsland1Character whose state is WAITSHOP, open the order dialog for its m_CatManager. I could give the character its own mouse handler instead, but every other tappable thing on the island goes through TouchController's raycast. A second input path would bypass the controller's ordering and gating, so I keep it central. The check has to sit before the `if (!canTapObject)` branch. During the order tutorial, ordinary object taps are probably blocked, and this tap is exactly the one the tutorial waits for. After opening the dialog I'll call TutorialController.OnTapOrderChara so the tutorial can advance, then return, so the tap doesn't also reach fishing or object handling.

The state check covers the main edge case: a cat still walking in, or one turning away, must not open anything. Only WAITSHOP qualifies. A hit object without the component keeps the existing path untouched. Whether OnTapOrderChara is harmless outside the tutorial still needs a look. I expect it to ignore the call when no order tutorial step is active.

The test needs a real setup, because the point is that an actual screen tap reaches the cat. It loads the first map's save and sets up a ShopLevelController with its param. It adds a camera that GameController uses as the main camera, plus a TouchController wired to that camera. The cat, character and option prefabs come from test resources, with the components the line expects added on. The character gets a unit BoxCollider so the raycast can hit it, and the option prefab gets a MABUTA child sprite. The ShopLineManager object stays inactive while I fill its private prefab, turn-position and visitor-position fields by reflection and give it empty cat lists. Then it is activated and stepped, so its setup runs with everything in place.

The test then spawns the first order's cat the way Tutorial_Order does, through SetVisitor at TutorialSpawnPos, and steps 90 frames. It asserts the character has reached WAITSHOP, which pins down that the walk-in finishes. Then it taps the cat's screen position and steps 3 frames. Finally it asserts that the dialog from UIController.GetShopOrderDialog reports exactly that cat via GetOrderCat. Checking identity, not just that a dialog opened, guards against the dialog showing the wrong order.